When a tab is selected, only the original tabs get shown or hidden. Extra content added to the tab area through Ganti stays visible and overlaps the selected tab. Selecting a tab should show only that tab's content and hide everything else in the area.

Right now PilihTab walks the tab array and sets IsVisible to true only for the chosen index. Anything else living in area, such as views placed there by Ganti, is never touched, so it keeps whatever visibility it had and can sit on top of the selected tab. Keluarkan only removes from area and leaves the tab array alone. So after a tab's view is removed, the old loop still flips its visibility even though it is no longer on screen.

I'll iterate over area instead, casting each child to View and making it visible only if it equals tab[nomor]. This covers Ganti's extras and skips removed views. If the selected tab's view has been removed, everything in area is hidden and the tab shows nothing, so the Keluarkan comment needs updating to say that. The existing range guard stays, so an empty tab array still returns early. A test should add an extra view with Ganti, select each tab, and check that only the chosen tab is visible. It should also remove a tab's view and check that picking that tab hides everything.